The data request tests repeat the same awkward reflection call to open the Master dialog: they look up the nested ZenvaNixActionType, convert 0 to an enum value, and call it privately. One test copies this whole expression inline. The helper that fetches a ribbon control by name is also defined twice, once in the data request tests and once in the add-in tests. This is clutter that can drift apart. I want one place for each of these so new host tests can open the request dialog and look up controls without copying code.

Today the login helper in DataRequestTests does three things. It logs in, drives the rbbZenvaNix button while expecting no dialogs, and asserts that DownloadDataFeeds returns true. Then it builds the ZenvaNixActionType enum through reflection and drives Master with the caller's fill action. The range override test, which runs a second request after selecting A2, writes that same Dialogs.Drive and CallPrivate expression inline, including the GetNestedType lookup. So there are two copies of fragile reflection against a private member.

I'll split the tail of the login helper into its own private Master(fill) function. The login helper returns its result, and the override test calls Master directly. This keeps the login and download steps out of the second request, which matters because that test is already logged in and only wants a plain request. The return value stays the list of dialog texts from Dialogs.Drive, and the override test can still ignore it. Action type 0 is still hardcoded. The doc comment should say this is a normal request so the magic value is explained.

The Control(name) helper is identical in DataRequestTests and AddinTests. Both cast Member(Addin, name) to ADXControl. It belongs on HostTest as a Protected function, next to Cell, so both test classes inherit it. The fully qualified AddinExpress.MSO.ADXControl type lets AddinTests drop its now-unused AddinExpress.MSO import. Other HostTest subclasses probably don't define their own Control, but that still needs checking to avoid a shadowing warning. This is a test-only refactor. The proof is that the existing tests, especially the range override one, keep passing with the same cell assertions.